In FindMessageByExternalId, the local variable `count` is misnamed. It holds a block index that starts at the newest used block, or at the block FindBlockByDate returns, and it is stepped backwards toward StartChduID. It is passed to ReadBlockIndex, ReadBlock and ReadMessage as a block position. Anyone reading the loop has to work out that "count" is really the current position, which makes the backward walk and its step rules harder to follow and review. The variable should carry a name that says what it is, and the search should behave exactly as it does now.

The method starts `count` at GetUsedBlockCount() minus one, or at FindBlockByDate's result when an upper date bound is given. It walks backward while the value is greater than dataInfo.StartChduID. At each step it reads the block index and, for matching stamp messages, the block data. It returns ReadMessage on an external-id match. Otherwise it steps back by index.BlockNumber, or by 1 when that is zero or the index is missing. Every use of `count` after the first assignment treats it as a position: it is passed to ReadBlockIndex, ReadBlock and ReadMessage and compared against a start ID. So the name describes only the initial value, derived from a used-block count, and misleads for the rest of the method.

I'll rename it to `blockIndex` everywhere in the method and change nothing else. The obvious clash is with `index`, the local holding the ChduBlockIndex returned by ReadBlockIndex. That name stays as it is. `blockIndex` for the long and `index` for the object read from it are close, but they are still distinguishable by type and role. Renaming `index` as well would widen the change for no need. The existing comments already talk about "the block" and "the step back", so none of them mention `count` and none need rewording.

Nothing about behaviour moves. The comparison stays strict, so the block at StartChduID is still never examined. The zero-BlockNumber fallback and the early return when stamp.Date is before europeanDateTimeFrom are untouched. The variable is local, so no callers are affected. Existing tests of the lookup should pass unchanged. If any exist, they should keep pinning a match found across multi-block messages, the null return once dates fall below the lower bound, and the start block being skipped.